The supplier master-data form (Lieferantenstammdaten) has no test showing that a bank account entered through its "add bank connection" dialog reaches the database. A supplier's IBAN and account holder are what supplier payments run on. If that path broke, the form could still close with OK while the account is silently lost. I want coverage that opens the dialog from the form, enters an account holder and an IBAN, confirms, saves the supplier, and proves the account is written with the right supplier key, holder and IBAN.

The existing tests in this fixture drive the supplier form against a FakeConnection. They answer `SELECT TOP 0 * FROM` queries with column lists and answer inserts with new keys for tLieferant and tLieferantRabattStaffel. They also remove those table names from a column cache in setup. Nothing answers for tkontodaten, so a bank account saved from the form would meet an unknown table. Before I can assert anything about bank data, the fake has to know tkontodaten. That means a column shape (kKontoDaten, kLieferant, kKunde, cInhaber, cBankName, cIBAN, cBIC), a returned key for its insert, and tkontodaten cleared from the cache alongside the other two tables so a schema left over from a previous test does not leak in. I am placing the tkontodaten checks before the `tLieferant` prefix check. That one is a plain StartsWith, and the ordering keeps the new lines grouped with the other table-specific answers.

The awkward part is that the button handler `btnBankverbindungHinzufuegen_Click` probably shows LieferantBankverbindungAdd modally, so the test thread blocks inside the handler. I could refactor the form to inject the dialog, but that changes production code just for a test. Instead I hook Application.Idle, which still fires while the modal loop runs. The hook finds the visible dialog in Application.OpenForms, fills tbInhaber and tbIBAN, and clicks btnOK. The handler unsubscribes itself as soon as it has acted, and the test also unsubscribes after the invoke returns. That way a dialog that never appears does not leave a handler attached for later tests. The click handler is private, so I call it through reflection, the same way the form's internals are already reached with the Feld helper.

Edge cases worth keeping in mind: the idle hook may fire before the dialog is visible, which is why it returns early while the dialog is null. The IBAN I use, DE02120300000000202051, should be well-formed in case the dialog validates it. If the dialog rejects the input and stays open, the test hangs instead of failing. That is a risk I accept for now.

The assertions pin down three things. Saving still ends in DialogResult.OK. The tkontodaten insert carries kLieferant 4, the key the fake gives the new supplier. cInhaber and cIBAN match what was typed. Checking the supplier key matters most, because an account saved before the supplier has its key would be orphaned.